When creating the first knockout round or advancing to the next one fails partway, the error dialog appears but the tournament is left half-changed. The round counters and bracket size stay modified in memory. A round or its pairings may already be stored, or may still be queued and get written by some later save. A retry then starts from a corrupted state. A failed round creation should leave both the database and the on-screen tournament exactly as they were before the attempt, so the user can simply try again. A failure that happens after the round has been stored successfully should not undo it.

Today both round-creation paths in `KnockoutPage` change the tournament in place. The first-round path sets `TotalRounds`, `BracketSize` and `CurrentRound = 1`. The next-round path increments `CurrentRound`. Each path then builds a new `Round`, adds the pairings and calls `_db.SaveChanges()`, and the whole thing sits inside a try/catch that only shows `AppDialog.Error`. The comment in the next-round path says one save supplies `nextRound.Id` for the pairings, which probably means a save happens before the final one. So if the final `SaveChanges` throws, the round row may already be in the database with no pairings. Either way, the context still tracks Added entities and a modified tournament, and the round object probably still sits in `_tournament.Rounds`. The next save anywhere would flush that debris.

I want the database work of each attempt to be atomic. I'll open a transaction with `_db.Database.BeginTransaction()` before touching the tournament, and commit right after the last `SaveChanges`. A transaction alone is not enough, because the change tracker and the in-memory object graph would still hold the failed state. On failure I also need to undo the in-memory side. That means rolling back if a transaction is open, detaching every entry still in the Added state, detaching the round itself (it may already be Unchanged after an intermediate save), removing it from `_tournament.Rounds`, and restoring the scalar properties I captured before the try. I'll put the shared part in one helper taking a nullable `Round`. The other option is throwing the context away and reloading, but that means rebuilding the page's state and probably other references to `_tournament`, which is far heavier.

The catch blocks also cover work done after the save, such as `LoadRound()` and the header refresh. An exception there must not roll back a round that is already committed, so I'll set a flag after the commit and undo only when it is still false.

There are edge cases. In the next-round path the engine runs before the transaction starts. If it throws, `nextRound` is still null and no transaction exists. The helper has to tolerate both, so it checks `CurrentTransaction` and returns early on a null round. For the first round I restore `TotalRounds` and `BracketSize` from the captured values but set `CurrentRound` back to 0, probably because that path only runs on a tournament that hasn't started. That assumption is worth confirming. Detaching all Added entries is broad. It is probably fine, since nothing else should be pending at that moment, but I should check that.

A test should force the pairing save to fail for both paths. It should then assert that no round or pairing rows exist, that the tournament's counters match their earlier values, that `_tournament.Rounds` no longer contains the round, and that a second attempt succeeds cleanly. A further test should make post-commit UI work throw and check that the round stays persisted.